Screens that use our SnSplitter cannot set a side's caption, add controls to a side, or colour a side through a DevExpress-style appearance object on the splitter itself. Forms and designer code written against the older splitter API expect to write splitter.Panel1.Appearance.BackColor, splitter.Panel2.Controls and Panel1.Text, and they also set a ShowSplitterLabel property. We want SnSplitter to accept that usage so those screens build and behave as before.

SnSplitter currently derives from SplitContainerControl and adds only collapse behaviour: CollapseOnly, the absolute collapse width and the logic that moves SplitterDistance to the collapsed side. Its Panel1 and Panel2 are the base SplitterPanel objects. Callers expect each side to expose an AppearanceObject, and the base panels have no such property, so that usage fails. I will add a small wrapper, SnSplitterPanel, that holds the base SplitterPanel and exposes Controls and Text by passing them straight through. It also owns an AppearanceObject and subscribes to its Changed event. When Options.UseBackColor or UseForeColor is set, it copies the matching colour onto the real panel. SnSplitter then hides Panel1 and Panel2 with new read-only properties that wrap base.Panel1 and base.Panel2, and both are created in a new constructor.

I am choosing to wrap rather than subclass SplitterPanel. SplitContainerControl creates its own panels, so I cannot swap the type in. Because these are new hides rather than overrides, code that holds the splitter typed as SplitContainerControl still gets the base panels. The collapse code inside SnSplitter uses only the control's own members and does not depend on which panel type is returned. ShowSplitterLabel is a plain auto-property for now and drives no rendering. Colours apply only on a Changed event, so turning a Use flag back off leaves the last colour in place. Tests should check that setting Appearance.BackColor with UseBackColor recolours the underlying panel, and that Controls and Text reach the base panel.